Scripts across the project compare quest states against constants from several different places (Quest.State, QuestData.QuestState, QuestLogEntry.State) that no longer match what the quest manager provides. The quest-state checks should be expressed in terms the current quest manager actually defines, so the scripts build and the checks stay correct.

In MapScript, the actor-switching check compares getQuestState for "main3_7" and "main3_6" against (int)Quest.State.Active. If either quest is at that state, Game.canSwitchActors comes from the "canSwitchActors" helper flag, where 0 or 2 allow switching and any other value blocks it. The reference to Quest.State no longer fits the project. QuestManager now carries a STATE enum with HIDDEN = 1, ACTIVE = 2 and SUCCEEDED = 3, and other scripts such as h_startbox are switching over to it. So I point this check at QuestManager.STATE.ACTIVE.

The one thing to confirm is that the old Active value was 2, the same as the new ACTIVE. I still need to check that, because if it differed the switching gate would trigger at a different step. The helper-flag logic and the else path stay as they are. A test should check that with main3_6 or main3_7 at state 2, a helper value of 0 or 2 allows switching, and any other value, for example 1, blocks it.